The repair form for order cost-centre records (Naprawa_ZlecMPK) exposes its year and month data areas and its fields under English-style names (Year, Month, Answer, OkKey). Its sibling fields, v_plik and v_bylo_ok, keep their declared names. The repair pass and its report code reach into the parent form by the declared names: ROK, MC, v_odp, v_kl_ok and v_plik. As things stand, those callers cannot bind to the form. The form should publish these members under the declared names so that child tasks can read the chosen year, month and output file, and the repair can run.

Today the form keeps its state in data_ROK, data_MC and the field_v_* backing fields, but the public properties over them are inconsistent. The two root areas come out as Year and Month, and the answer and OK-key fields come out as Answer and OkKey. Meanwhile v_plik and v_bylo_ok are exposed under the names they are declared with. The reflection registrations already use the declared spellings as keys ("v-odp", "v-kl ok"), and the Formatv_odp and v_odp_String members follow the same scheme. So the four friendly names are the odd ones out.

The need comes from the repair task that RowFinalize starts. It builds its Dokoper filter from parent.ROK.Rok and parent.MC.Miesiac, and it opens its report on parent.v_plik. LW and the report class probably address the parent the same way, though I still need to check them. Against the current form the ROK and MC lookups have nothing to bind to. I could adapt the callers to say Year and Month, or add alias properties next to the old ones. Aliases would leave two virtual properties over one backing field, and an override of one would quietly miss the other. Adapting the callers would break the convention that every other program here follows. Renaming the properties to ROK, MC, v_odp and v_kl_ok brings the form in line with its own siblings and with what callers expect. The return types, the virtual modifier and the DesignerSerializationVisibility attributes all stay as they are.

Everything inside the form that uses the old names has to move with them, and I want to keep each change mechanical. That covers RegisterUpdateHandlers and UnregisterUpdateHandlers, which must stay exact mirrors so that no stale BindControls handler survives shutdown. It also covers ResetDirty, the reflect getter and setter delegates for v-odp and v-kl ok, the yes/no decision flow in RowFinalize, the F5 month lookup, BindControls, and both Validated handlers. The comments that mention Month and Answer should use the new names so they stay truthful. The raw-setter delegates write field_v_odp and field_v_kl_ok directly, so they are unaffected. The registration keys do not change, which means any string-based access through reflect keeps working.

There is one edge to watch. v_odp now shares its spelling with the reflect key "v-odp" and with the v_odp_String wrapper. Because v_odp_String calls the property rather than the field, it still goes through the change-only dirty flag and update event. Any subclass or designer file that overrides or references Year, Month, Answer or OkKey will stop compiling, so I need to search the project for those names before renaming. The month editor still accepts values outside 1 to 12, and the rename does not touch that.

Alongside this, the ROZKOSZ repair task gains the SyStan and SyZlec columns in its field list, its registrations and its row reads. Its comment says it has nineteen fields, and Tran relies on that count through FieldNum(41), so that count needs to stay correct. That work is separate from the renames here.

A test should pin down four things. First, the project compiles with the repair pass reading parent.ROK, parent.MC and parent.v_plik. Second, setting ROK.Rok and MC.Miesiac on the form changes the rows the pass selects. Third, v_odp_String round-trips through v_odp and sets isDirty_v_odp only when the value actually changes. Fourth, the reflect getters for "v-odp" and "v-kl ok" return the same values as the properties, and BindControls still shows the year, the month and the OK button text.